The cached row-count lookup can return a count that was never computed. When the filter passed in matches the stored one, including when both are null on the very first call, the stale placeholder comes back instead of a real count. Callers then get wrong row counts, such as -1. Return the cached value only once a count has actually been computed.

Right now the method returns _rowCountRequest whenever suchThat matches _suchThatRequest, either because both are null or because they are equal ignoring case under the current culture. Nothing checks whether _rowCountRequest holds a computed count. The sentinel here is probably -1. So on a first call with a null filter, or after something has reset the count but kept the filter, the method hands back -1 and never reaches the code that counts the class's objects or runs the filtered count.

The smallest fix is to also require _rowCountRequest != -1 before using the cache. I considered starting _suchThatRequest at some non-matching value, but that would break the null-equals-null case and would not cover a later reset of the count. Guarding on the sentinel covers both cases. I still need to check that every place that clears the cache sets _rowCountRequest to exactly -1. A test should show that the first call with a null suchThat returns the real count, and that a repeated identical filter reuses the computed value.